When a challenge invite arrives or is resolved, the challenge component still raises the old nested toast-request and close-toast events on the UI root. The invite toast and its close should go through the game's shared event bus as invite-specific events, so invite listeners elsewhere get them.

Right now ClientChallengeComponent posts a challenge invitation as a TUUIRoot.TUUIEvent_ToastRequest carrying the ChallengeInvite toast type and a reference to itself. When the invite is settled, it clears incomingChallengeInvite and sends a generic TUUIEvent_CloseToastUIRequest. Those nested event types belong to the root and are not specific to invites. TUUIRoot is gaining a DispatchEvent that takes a Cueb and hands it to Messenger.instance, including base types by default. So I'll switch the open to a TUEventInviteToastPopUp and the close to an InviteResultChallengeResultEvent. The initializer fields stay the same, so the popup must expose toastType and challengeComponent.

Both new types probably have to derive from Cueb. The toast handler and the close handler need to subscribe to them on the messenger instead of listening for the old root events. I still need to check whether anything else listens for the old events. The comment promises that a challenge toast already showing is never overwritten, so that behaviour has to survive in the new handler. A test should show that an incoming invite raises the popup event with the right type and component. It should also show that resolving the invite clears incomingChallengeInvite and raises the result event.